Redeeming a friend code after an earlier failed attempt still fires the error callback, even when the new redemption succeeds. The stale failure code from the earlier attempt lingers. A successful redemption should report only success, so the UI doesn't show an error over a friend that was just added.

Right now the redeem handler checks reedemedCode on success. On success it connects the players through SocialNetwork.ConnectingPlayers, adds the friend through GlobalModel.socialModel.TryAddFriend and invokes OnReedemSuccess. On failure it assigns ErrorCode from reedemedCode.ErrorCode. Afterwards it fires OnReedemError whenever ErrorCode is above zero. ErrorCode is a field, and the success branch never touches it. So once any attempt has failed, every later success also raises the error event. The existing comment already admits this.

The fix is to set ErrorCode to 0 in the success branch before OnReedemSuccess runs. That way success listeners that read ErrorCode off the sender see a clean value, and the later check skips the error event. I could instead reset it at the start of every attempt. That might clash with anything that reads ErrorCode between calls, which probably needs a look, so I keep the change local to the success path and update the comment to say what it does now. A test should run a failed redemption and then a successful one, and confirm that only OnReedemSuccess fires and ErrorCode is 0.